When a beam is exported, its first and last supports are sometimes wrong. A support that does not actually lie on the beam line can still be picked as an end support. A beam with only one support can also lose that support altogether. The end supports should match the supports really on the beam.

Right now the supports gathered into listSeat are sorted with SeatSort by their point on the beam relative to LeftSt, and only the first and last are kept. Nothing first drops the supports for which GetAtLinePoint on the beam's curve returns null. Such a support can sort to an end, or trip up the comparison, even though GetSeatInfo leaves it out. I want to filter those out with RemoveAll before sorting, using the same test on the beam's LocationCurve. Then the end picks agree with what GetSeatInfo later uses. Filtering before the sort, not inside SeatSort, keeps the comparison simple.

Separately, DelSeatOverlap returns an empty list whenever it gets fewer than two supports, so a lone support disappears. I will lower the early return so that only an empty input returns empty. I still need to check that the rest of DelSeatOverlap copes with a single element, since it probably compares neighbours. A test should pin down two cases: a beam with exactly one support keeps it, and a support off the beam line never ends up as the left or right support.